In r017AllPDNight, the driver-report loop uses generic local names: `array` holds the loaded, sorted drivers and `num` is the progress counter. With those names it is hard to see that the counter only counts drivers that pass the firm filter, while `list.Count` sets the scale. Rename these locals so their purpose is clear, without changing behaviour, and keep the night report consistent with the all-PD report.

Right now the method loads every driver into `array` with `bbRIDIC.Load(..., ShowHidden: true)` and sorts it descending by a named property through `bbPropertyComparer`. It then passes it to `rXXX.DriverCountbyFirm` to get `list`. Inside the loop, drivers whose `ID_FIRMY` does not match a nonzero `firmId` are skipped before `++num`. So `num` is the count of drivers actually listed, and it goes to `wait.Log` as the progress position against `list.Count`. The comment already explains this, but it has to name `num`, which tells a reader nothing.

I will rename `array` to `allDrivers`, because it is the full sorted set before any firm filtering, and `num` to `listedCount`, because that is what the comment says it counts. I will update the comment to match. This is a rename only. The load, the sort direction, the filter condition, the increment position and the `STORNO` cancel check all stay as they are. I am keeping `list` because it is already paired with `list.Count` in the comment. The same loop in r018AllPD gets the identical renames so the two reports read alike. There is nothing new to test. The existing output and the progress numbers from `wait.Log` should stay exactly the same, and a successful build confirms that no use of the old names was missed.